Serializing an email to XML with a bare relative file name such as "n.xml" fails, because the folder derived from that name is empty. Separately, two attachments that share a file name silently overwrite each other, so one attachment is lost. Both should just work.

Right now the serializer computes rootFolder from Path.GetDirectoryName(fileName) and creates it if it does not exist. For a plain "n.xml" that directory name is empty, and Directory.Exists returns false for an empty string while Directory.CreateDirectory cannot handle one. Resolving the name with Path.GetFullPath first gives the current directory, so a relative name behaves like an absolute one. A test should switch Environment.CurrentDirectory to a temp folder, serialize to "n.xml", and check that the attachment lands under Attachments/n there.

For attachments, only Path.GetFileName is kept. The existing comment says outright that same-named sources overwrite one another. I will change that comment and make the name unique instead. While the name is already in mail.Attachments, I add " (2)", " (3)" and so on before the extension. Deduplicating against the list that is being built keeps the stored names and the copied files in step. The ValraFen attachment copy has the same overwrite problem and should get the same treatment.